Saving the menu/module table wipes every group's module permissions and rebuilds them from each module's Enabled flag. Any per-group setting an administrator made, such as denying a group access to an enabled module, is lost on every save. Saving should keep the group settings of enabled modules, drop rows for modules that are not enabled, and give groups access to enabled modules they lack.

Right now, after `UpdateTable`, the transaction deletes every `sys_GroupAcl` row with TargetType 1. It then inserts one row for each pair of `sys_Module` and `sys_GroupUser`, with Allowed set to `m.Enabled`. Because the delete runs first, the not-exists guard never matches anything, so the whole set is simply rebuilt. Per-group overrides are therefore thrown away, and disabled modules come back as rows with Allowed equal to their Enabled flag.

I'll narrow the delete so it only removes rows whose TargetID is not in the set of modules with Enabled=1. I'll also restrict the insert to enabled modules. The existing not-exists guard then does real work: it fills in only the missing group/module pairs. Since every module the insert now selects is enabled, `Allowed=m.Enabled` always comes out as allowed. The same block appears in several other menu files and probably should change the same way everywhere, along with the comments.

A test should check these cases:
- A group that has an enabled module set to not allowed still has that row after saving.
- A group with no row for an enabled module gets one, marked allowed.
- Rows for modules that are not enabled are gone.

One edge case still needs a look: a `ModuleID` could be NULL, and that would affect how the not-in test behaves.